In the test host, the world's saved objects are never loaded on start or saved on exit, so nothing in the world survives a restart. A second trader trip after a restart cannot find Ragn or open his shop. The world should persist between starts, as it does in the game.

Today the host sets up the world by raising the prefab and item registration events. It then loads the player profile onto the local player. On Dispose it saves the profile "as on logout" and tears down the plugin. The world itself is never read from the save folder the plug-ins set, and never written back. Any objects the trip placed, like the refuge with Ragn, vanish on the next start, even though the bank and journal carry over. My plan is to call ZNet.instance.LoadWorld() right after the registration events, so all prefabs exist before saved objects are instantiated, and before the character enters. On Dispose I call ZNet.instance?.Shutdown(), which saves the world, after the profile save. I null-guard it in case startup failed partway.

I route this through ZNet instead of writing a custom ZDO dump, because that mirrors what the game does and keeps one save format. I still need to check that Shutdown does not also tear down things Dispose relies on afterwards. The restart test should run a second trip after restart, use PoV_Ragn, and assert that [HallMapShop] appears in the UI.